The voice recorder has several rough edges. When saving a clip fails, an error appears, yet the dialog still closes as if the save succeeded, or the external editor opens anyway. Pressing Insert while a clip is playing starts a recording even though the record button is disabled. Pressing Home on a clip that was never saved tries to open a file that does not exist. Stopping a recording leaves the audio meter monitoring. Repeated playback piles up stopped-playback handlers. Each of these should behave consistently with the visible controls.

Today `Save` returns nothing and swallows its own exception by showing a message box. Its callers cannot tell success from failure. The save button handler sets `DialogResult = DialogResult.OK` regardless, so the recorder closes even after an error. The edit button handler calls `ExternalEdit` straight after a failed save. I'll make `Save` return a bool, true at the end of the try and false in the catch. Both callers act only on true. A test can delete the work directory, click save, expect exactly one message box, and check that `DialogResult` stays `None`.

The key handler treats Insert as a raw toggle. It ignores that `EnableControls(false, false)` disables `btnRecordStartStop` during playback and processing. Rather than track a separate "busy" state, I'll gate Insert on `btnRecordStartStop.Enabled`, so the key can never do more than the button. A test should press Insert while playing and assert that `IsRecording` stays false and the clip length is unchanged. Home deliberately skips saving, so if `FileName` is empty there is nothing to open. In that case I'll show `Strings.AudioNotSaved` and return instead of calling `ExternalEdit`.

`StopRecording` sets `audioMeter.Monitor = true`, which looks like a copy of the start path. It should be false. On playback, `WaveOut_PlaybackStopped` is added every time play runs. If the same `WaveOut` is reused, the handler probably fires multiple times. Unsubscribing just before subscribing is the cheapest idempotent fix, because removing a handler that is not attached is harmless.